Production order documents need three things they do not have today. Document numbering should follow the transaction's code rules (a fixed prefix, a number length, whether the prefix goes in front, and whether the number is generated automatically), as the other manufacturing documents will. The two dates on a finished-goods line should be storable on their own, without saving the whole document. Saving should also be blocked while any line is outside its allowed quantity range, and the offending lines should be shown to the user with a clear message so they can correct them.

Today the order save sends the creator, iSave and SessionID to the stored procedure, and that is all. The server therefore cannot build the document number from the transaction's code settings. I want the order class to hold a code-settings object, an AP.AD_clsTransCode created empty by default. Its FixedID, LenNo and IsFront go along with the existing parameters, and Trans.IsAuto goes as @IsAutoID. Because the object is created empty, callers that never fill it still work. They just send default values, and the procedure probably has to treat those as "no rule". The same pattern goes into the require, material and product classes so every document numbers the same way. The procedures themselves still need to accept the new parameters.

For the line dates I considered marking the document dirty and waiting for the full save. The request, though, is to write a single line's DateTime1 and DateTime2 at once. So I am adding a small routine keyed by RowID that calls its own procedure, MM_spOrderF_Date, through ExecNonTrans and records JS_LoginID as the user. It only reads the row, so a row that has no RowID yet is probably a problem. Callers should only use it on lines that are already saved, and that still needs a look on the form side.

The quantity check goes to the server with the session and the current master row's MRowID, because the limits live there. If any row comes back, it is shown in AP.AP_frmShowData with a grid ID of the TransID plus "LMT" and a Vietnamese message, and the function returns True so the caller stops the save. An empty or Nothing result returns False. It should run next to ItemErrorsF in the save path. Wiring that up is a form change, and so is filling Code before saving.

Tests should check several things. A line under or over its limit blocks the save and shows the rows. A line inside its limits saves normally. Saving a line's dates changes only that RowID. The save procedure receives the four code parameters, including the defaults when Code is left unset.